The character AI does not hold on to the player it picks. Once it finds a matching player, it keeps running and may retarget. In the coroutine, after freezing a player and waiting, it also drops into the one-player branch and resets its target. Each decision should stand.

In the targeting method, the loops over currentPlayerInGame assign target and movementAI.target and then break. A break only leaves the innermost for loop. Whatever follows the loop in that method still runs. That is probably later selection or fallback logic that can overwrite the target just chosen. Since the choice is final at that point, I'll leave the whole method with return in both places rather than add a "found" flag to guard the later code. This is only valid if that method is a plain method and not an iterator. I still need to confirm that nothing after the loops must run once a target is set.

In the coroutine, the first branch sets playerMovement.isAbleToMove to false and yields WaitForSeconds(30). Then a separate if checks currentPlayerInGame.Count == 1 and runs regardless. After the wait it sets i to 0 and retargets currentPlayerInGame[0]. Making that check an else-if keeps the two outcomes exclusive.

A test should cover two cases. First, with a matching player early in the list, the target stays that player after the method returns. Second, when the first branch fires with one player left, target is not reassigned after the wait.